The shared helpers used by the police favourites screen have moved out of the VelvoVanShared namespace into ValreRo as part of a wider rename. This file still calls VelvoVanShared.UserSettings, so it no longer lines up with the rest of the project and will fail to build. The favourites must keep loading and saving to the same per-period settings keys as before, so users keep their stored lists.

Three places in this file reach user settings through the fully qualified name VelvoVanShared.UserSettings. The first is the load loop. It reads "PoliceFavorite" plus an index plus a period suffix: empty for Pre2010, "-2010" for Early2010, "-2010-2" otherwise. It stops at an empty value or at an identifier it has already added. The second is the save loop, which writes one key per data source row as the identifier, " - ", then the name. The third blanks the key after the last entry so the next load stops there. Elsewhere, using directives and qualified calls such as SettingsExtender now point at ValreRo, so these three qualifiers go stale. I change only the namespace qualifier to ValreRo and leave the key strings, suffix logic and stop conditions alone.

I keep the full qualification rather than relying on a using directive. That keeps the change minimal and avoids any clash with a similarly named type. Whether ValreRo.UserSettings keeps the same GetValue/SetValue signatures, and the same storage location, still needs a check.

A test should save a list for each period and reload it, expecting the same entries and order. It should also confirm that the blank key after a shorter save cuts off leftover entries from an earlier, longer list.